The XVI device manager code that resets mouse buttons, reads and writes performance parameters, and assigns macros to buttons is full of bare numbers. Examples are button IDs 1 to 5, parameter types 3, 4, 6, 7 and 21, and macro function codes 16, 17 and 18. Some variables also have unclear names such as usageHighT and devV4. This makes the code hard to read and easy to get wrong whenever someone checks it against the protocol. I want these spots to use the protocol's named values and clear variable names. The bytes sent to the device must stay exactly the same.

Today the button-reset routine loops over five tuples of literal bytes, (1,1) through (5,5). For each one it writes the second byte into data[0] and calls SetButton(1, btn, 1, data, 1). The set and get performance-parameter switches branch on the literals 3, 4, 6, 7 and 21, which select motion sync, angle snap, ripple control, LOD and debounce time. Any other type falls through to a generic 0xB0 or 0xB1 report. In the macro path for type 4, a variable named usageHighT starts at 16. It becomes 18 when data[2] is 1 and 17 when data[2] is 2. That value then picks the dataType branch and is passed as the third argument to SetButton. Nothing here is broken. The problem is that a reader has to already know the protocol to tell what 16 or 21 means.

The mapper class XviDataMapper is probably the right home for these values, because it sits beside this code and already deals with the protocol. I plan to reference its constants for the left, right, middle, backward and forward button IDs and for the plain button function code. I will also use its constants for the five parameter types and the three macro function levels. I will rename usageHighT to functionType and devV4 to actionType, because that is what they hold. Before relying on these constants, I need to confirm they exist there and carry the expected values. BUTTON_LEFT through BUTTON_FORWARD must be 1 to 5, FUNC_BUTTON_CODE must be 1, and the PARAM_ constants must be 3, 4, 6, 7 and 21. FUNC_MACRO_I, FUNC_MACRO_II and FUNC_MACRO_III must be 16, 17 and 18. The order matters: actionType 1 maps to MACRO_III and actionType 2 maps to MACRO_II. That inversion is what the code does today and it has to be kept.

The types of the constants matter as much as their values. Case labels need compile-time constants, so these must be const and not static readonly. The button tuples were typed (byte, byte) because of the casts. If the constants were int, the tuple would become (int, int), and data[0] = type and the SetButton call would stop compiling without casts. So the constants must be byte, and functionType stays a byte as well.

I am deliberately leaving a few literals alone. The outer `type == 4` check selects the macro path in a different command space, and I have not confirmed what the mapper calls it. The 0xB0 and 0xB1 report IDs, the SetButton profile argument 1, the data buffer sizes, and the MySleep(30) delays also stay as they are. Naming those is a separate job, and mixing in guesses would muddy a purely cosmetic change.

Edge cases are the same as before. When data has fewer than three bytes, functionType stays MACRO_I, and actionTypeV still defaults to 0 in that branch. Any other parameter type still reaches the generic report. The get-side debounce call still passes a literal 1 instead of state, and I am not touching that here.

A test should pin the exact bytes. The reset should produce five SetButton calls with button IDs 1 to 5, function code 1, and data[0] equal to the button ID. The set and get paths for types 3, 4, 6, 7 and 21 should hit their dedicated library calls. For macros, data[2] values 1, 2 and anything else should yield function codes 18, 17 and 16, with dataType 1 only in the 16 case.